FlowLayout places its children by alignment, but their anchors ignore childAlignment. A child can end up anchored somewhere other than the corner, edge or centre the alignment names. Children should be anchored on the single point that childAlignment picks, so their placement stays put and makes sense.

FlowLayout derives from LayoutGroup and already gets a 0, 0.5 or 1 value per axis from GetAlignmentOnAxis. It places children line by line in UpdateChildrenTransformUsingSizes, in rectChildren order. The anchor point has to agree with the alignment. On x, GetAlignmentOnAxis(0) already runs left to right, which matches anchor space. On y, the alignment counts from the upper edge, while anchor y runs from 0 at the bottom to 1 at the top. So the y anchor is 1 minus GetAlignmentOnAxis(1), and upper-left comes out as (0, 1).

I want a small helper that returns anchorMin and anchorMax set to that same point. A point anchor means a child's sizeDelta is its real size, and no stretch comes in from the parent. The placement code then has to use these anchors, and its position maths has to be measured from the anchor point. That part still needs a look. A test should check all nine childAlignment values, especially that UpperLeft gives (0, 1), LowerRight gives (1, 0) and MiddleCenter gives (0.5, 0.5).